The RTCM online transformation listener proxy calls the user's `onDatumRtcmParametersUpdate` and `onDatumRtcmGridResidualsUpdate` overrides while holding the director map lock. A slow or blocking handler therefore stalls every other thread that needs that map, including a `Dispose` of any listener of this type. If a handler waits on such a thread, the application can hang. Handlers should run without holding that lock. The other listener proxies, whose callbacks have the same pattern, need the same behaviour.

Today both static director callbacks, `SwigDirectoronDatumRtcmParametersUpdate` and `SwigDirectoronDatumRtcmGridResidualsUpdate`, take `lock (directorMap0)` or `lock (directorMap1)`. Inside the lock they look up the weak reference's `Target` for `intPtr` and call the override. The existing comment even describes the lock as held for the whole override call, so a `Dispose` on another thread waits until the handler returns. The lock only needs to protect the dictionary lookup. Keeping the user's code inside it joins unrelated listeners through one static lock. A handler that does slow work, or that waits on a thread trying to dispose, or probably also one trying to register a listener, blocks that thread or deadlocks with it.

My plan is to narrow the critical section. I read `Target` into a local under the lock, release it, and then build the non-owning update wrapper (`DatumRtcmParametersUpdateProxy` or `DatumRtcmGridResidualsUpdateProxy` with `false`) and call the override outside. I don't want to drop the lock altogether, because lookups still have to be serialised against adds and removes to the map. The ownership part of the comment stays true. The sentence about `Dispose` waiting has to be rewritten. Now a handler can still be running after another thread's `Dispose` returns, so the lookup result should be treated with care. The sibling proxies (position, NMEA, log info, raw message, IMU and others) get the same restructuring. A test should start a handler that blocks, then dispose a different listener of the same type from another thread, and check that the dispose finishes while the handler is still blocked. Both callbacks should still deliver their updates as before.